The dosing summary throws an exception whenever a later row contains a dosing time kind (用法区分) that the first row lacks. Kinds that appear only on later dates should get their own columns instead of crashing the summary, so that every kind on any date shows up.

Right now the dosing kind list, a SortedDictionary keyed by DosingTimeKindRowNo, is built from rows.First().Items alone. The column set therefore depends on whatever the first row happens to hold. The existing comment says this outright: a kind that appears only in a later row has no entry in tempDic or countDic, so the later lookup throws. When several items share a row number, the ContainsKey check keeps the first one.

The fix is to build the list from every row's items using SelectMany and keep the ContainsKey guard exactly as it is. The dedup-by-first rule stays, and because the dictionary is sorted, column order still follows row number and does not depend on which row a kind first shows up in. I should probably confirm that tempDic and countDic are filled from dosingList and not separately from the first row. A test should use a first row missing a kind that a later row has, and check that nothing throws and the kind gets a column. It should also cover duplicate row numbers across rows, where the first one seen should win.